When a closed order shares more than one guest with another closed order that lies inside its time span, the nested order is folded into the enclosing one once per shared guest. The enclosing order's sum comes out inflated. Separately, searching for the reserve of an order can fail when some reserve has no client. Both cases need to behave correctly: the enclosing order should show 100 + 30 = 130, and a client-less reserve should simply not match. The shared test data should cover both scenarios so they stay fixed.

The test fixture loads pos.json, patches the first image element, and writes pos.test.json, which InMemoryPos loads. Today that data yields only two orders in the sync, and none share several customers. So nothing exercises the per-customer lookup that can return the same order more than once. None of the orders lacks a reserve either. That lets both faults slip through.

I'll add two closed orders to the fixture's Orders array before the file is written, rather than editing pos.json itself. That keeps the scenario next to a public OuterOrderId that tests can reference. Both orders list the same two guest ids. The Guests constant carries the "', '" separator inside it, so one splice produces a two-element CustomerIds array. The inner order runs from 13:00 to 14:00 and the outer from 12:00 to 15:00, strictly inside it. Each has one item with its own id, priced 100 and 30.

If the nested order is merged once per matching guest, the outer sum comes out above 130. A merge counted once gives exactly 130, which the sync test should assert. The existing counts shift with the new data: sync orders go from 2 to 4, items from 3 to 5, and the outer order should own 2 items. The reserve-search test should create a reserve with a null client and check that FindReserve returns null for the outer order instead of throwing. Whether GetOrders(false, false) includes closed orders still needs a look.